Creating or opening a book does not leave the rest of the application talking to that book's database. Later queries, such as finding the root item of the Book section or checking that the database can be reached, run against whatever database path was set before. The Book class also refers to log levels, file types and item kinds under names that no longer match what the data layer uses, so it is out of step with the rest of the code.

After creating or reopening a book, every query should go to that book's atomic.meta, and Book should agree with the current type names.

Today `Book` works out its database path in three places: the method that loads an atomic file and sets `DatabaseFolder`, plus the two below. In `OpenBook` it sets `this.DbFile` to `atomic.meta` inside `DatabaseFolder` and returns whether that file exists. In `CreateBook` it copies the template `atomic.meta` from the exe folder and sets `this.DbFile` when `GeneralHelper.CopyFile` succeeds. Neither method tells the data layer about the path. The static query helpers, such as `Get.RootItemIdForSection` and `Get.DocumentType`, appear to connect through `AtomicDb.Action`'s connection string. So after a book is created or opened, those calls can still point at a stale or empty path. A freshly created book looks fine on disk, but asking it for its root item goes to the wrong database.

The fix is to assign `AtomicDb.Action.DbFile` at the same moment `Book.DbFile` is decided. In `OpenBook` I set it right after computing `DbFile`. In `CreateBook` I chain the assignment inside the `CopyFile` success branch, so both hold the same copied path. I keep this in `Book`, not in a lazy lookup inside the data layer, because `Book` is the one place that knows which project is active. The data layer has no idea which folder the user picked.

There are some edge cases. In `CreateBook`, if the copy fails, neither path is updated and the method still returns `File.Exists(dbFile)`, which will be false. That is fine, because nothing claims to be open. In `OpenBook` the data layer is pointed at the path even when the file turns out to be missing, and the caller learns that from the `false` return. Callers should treat that as a failed open.

The second part is keeping `Book` in step with the enums as the data layer now uses them. The data-layer code in this same change uses `FileType.FileText` and `ItemType.Book`. So `FileType.rtf` becomes `FileType.FileRtf`. The checks in `GetFileName`, and in the method that resolves a path from `itemDetails`, test for `ItemType.Scene` instead of `ItemType.Document`. Scenes and notes still go through `Get.DocumentType` and `GetFilename`; only the name of the scene kind changes. The `Logtype.Error` and `Logtype.Info` calls all become `Logtype.LogStandard`. That covers the failure to load the atomic file in both the method that sets `DatabaseFolder` and `OpenBook`, the new-book trace, the invalid-folder-name warning and the exception path in `CreateBook`. These messages lose any separate severity. The text still says what went wrong, so I accept that to stay in line with the logger as it stands.

Beyond `Book`, the related data-layer fixes travel with this: the root lookup uses `ItemType.Book` and `ItemSection.Book`. `GeneralHelper` needs the folder helpers that `CreateBook` leans on: `CreateFolderIfMissing`, `IsInvalidFolder`, `MakeValidFolder`, `GetNextFolderName` and `CopyFile`. I still need to look at the other places that used the old enum names so the whole solution builds.

A test should create a book in a temporary folder with a name that contains an invalid character, such as "Sea: Stories". It should check:
- the sanitized folder and its Documents, Files and scene-backup subfolders exist;
- the scribbler file keeps the original name;
- the recent-books list shows the book first;
- `Get.RootItemIdForSection(ItemSection.Book)` returns a positive id, which only works if the data layer points at the new database.

Creating the same name again should produce a " (2)" folder. Reopening through `OpenBook` should make `Get.IsDatabaseAccessible()` true. `GetFilename(7, ItemSection.Book, DocumentFormat)` should resolve to `Documents/7.rtf`, which confirms the rtf default.